Unplugging one drive while face detection is running currently stops detection for photos on every connected drive, not only for the drive that went away. Only the removed drive's photos should be dropped from scanning, so work on the remaining drives carries on. Separately, a face-detected notification from the scanner that carries no photo makes the controller fail. It should be ignored instead. Both problems need tests that pin the behaviour down, so that drive changes and incomplete scanner events no longer disrupt scanning of the rest of the library.

When the library reports a device change, the controller builds the set of photos to cancel by pairing every eligible photo file with every drive. It keeps a pair if the drive is connected and the file lives on it, or if the drive is the changed one. The second half never checks the file's DriveId, so every photo pairs with the removed drive and passes. That list goes to CancelDetectPhotos, which means everything gets canceled. The fix is to require both conditions: the file sits on the drive, and that drive is the changed one. I also want to materialise the result with ToList while still inside the library invocation, rather than hand a deferred query onward. Probably nothing enumerates it later, but this keeps it safe.

The second problem is in FaceScanner_FaceDetected. It checks e for null but then reads e.BasePhoto.IsCanceled directly, so event args without a photo throw. Guarding on BasePhoto being non-null and skipping the event otherwise is the least intrusive answer. A missing photo gives nothing to process.

For tests, the handler is private, so I invoke FaceScanner_FaceDetected through reflection on the controller instance. I pass FaceScanner.Instance and a default FaceDetectedEventArgs. The test passes if nothing throws.

The drive test needs more setup. I add two photos and create two Drive entities, one with IsConnected set and one without. I point each photo's File at one drive and save. Before raising anything, I wait until both photos report IsFaceDetected, so the scanner is past its first pass. Raising the change means reading the private DeviceChanged delegate field on LibraryAdapter for the local library and calling it with MediaLibraryDeviceChangedEventArgs for the removed drive. To observe the result I read FaceScanner's private canceledPhotos set under its own lock. One edge case needs care. A fresh scan could clear that set before I look at it, and the outcome would then depend on timing. To stop that, I set isUserCancelDetect on the controller in the same Run call, as if the user stopped scanning straight after the drive went. I reset the flag in a finally block so other tests are unaffected.

The assertions are that the removed drive's photo eventually shows up in canceledPhotos and that the connected drive's photo does not. The second assertion is the one the old query fails. Reflection on private field names is fragile, but it is the only handle here without widening the controller's or scanner's surface just for tests.